The prefabs we build in code currently save several objects as active that the game expects to start hidden. These include the login buttons and download bar, and the in-game UI's overlays, banners and result marks: pause, tutorial, gift, fever, combo, stars, unit result labels and so on. They should be saved hidden and appear only when the game shows them on an event. Otherwise they sit on screen from the first frame, and code that checks whether they are already shown misbehaves.

Right now the build for the login scene only roots a LoginSceneControl and leaves its children as they are. That means bt_KakaoLogin, bt_GameLogin, sl_DownloadBar and lb_Download are saved visible, even though the code turns them on itself when loading starts, the SDK signs in or the terms are agreed. The game build is similar. It already deactivates the defence condition effects, but the rest of OriIngameUiControl's objects keep the active state they were built with. So Pause, Tutorial_0, GuideResult, Gift, StartFever, HurryUp, Combo, Wave and others, plus the star sprites and the unit-result marks, all start shown. I'll grab the LoginSceneControl that Root returns and deactivate those four components' objects. For the game UI I'll call the shared PrefabTable.Hide, which finds each child path and deactivates it. I'm not writing another Find/SetActive loop here, and the form prefabs use the same helper. The repeated children, Star_0..2 and UnitInfo_0..4 with lb_Empty, lb_LvUp and lb_Best, come from small loops instead of long literal lists.

Hide calls transform.Find and then gameObject without a null check, so a mistyped or missing path fails loudly during the build rather than being skipped. I want that behaviour. The tests should check that Pause and Tutorial_0 are inactive before the pause button is pressed, that Pause goes away again after bt_Resume, and that GuideResult is not shown once the tutorial message is clicked. Other flows may now need to wait for objects the code shows later, such as the box result's close button.